In the PDF writer, two images whose encoded bytes and mask match but whose color spaces differ are treated as identical. One is then shared for the other, so an image can come out with the wrong colors. Images should only be shared when their color space matches too.

CompareTo on this image entry decides which images count as duplicates, so that a single copy is written and reused. Today it compares the length of ImageStream, then each byte, then MaskColor, then the mask. Identical pixel bytes do not mean identical output, because the same bytes read as DeviceRGB and as DeviceGray (or an indexed space) produce different pictures. Since ColorSpace is never compared, two such images compare as 0 and the second one reuses the first one's object with the wrong color space.

I'll add an ordinal comparison of ColorSpace right after the byte loop and before MaskColor, and update the doc comment to list it in that order. Ordinal comparison fits because color space names are exact tokens, and culture-aware rules should not affect whether output is shared. String.CompareOrdinal accepts null and sorts it first, which keeps to the "null sorts first" rule in the comment. A test should build two images with the same bytes and mask but different color spaces, and check that both are written separately. It should also check that truly identical images are still shared.